When the starred listing gets error 9051, it refreshes and asks for the same page again. If the server keeps returning 9051, this repeats forever and keeps hitting the server while the user waits. The silent refresh-and-retry should happen only once. A second 9051 in a row should just complete the page without retrying again.

Right now the response handler treats any error whose message contains 9051 the same way every time. It suppresses the alert, calls DownloadComplete for the page, then calls RefreshListing and DownloadPage for that same page. The comment even says a repeat starts the cycle again. So a persistent 9051 produces an unbounded retry loop. I'll add a private boolean field on the listing that toggles on each 9051. The first occurrence sets it and retries. The next consecutive one clears it and only completes the page, still with no alert.

The field has to be reset when a response comes back without an error, so a later, unrelated 9051 gets its own single retry. That reset goes after the error branch. I'll also update the comment.

One edge case is that the toggle alternates. A third 9051 right after the give-up would retry once more, but that only happens if something requests the page again. The flag is per instance and shared across pages, which is probably fine since retries run one page at a time.

A test should check three things. One 9051 followed by success retries once. Two consecutive 9051s retry only once and complete the page. A success in between re-arms the retry.